When the PLC never confirms a system reset, SystemReset keeps re-sending the reset on new BackgroundWorkers with no end. An unreachable PLC therefore causes an endless cycle of writes and threads. A missed confirmation should instead be recorded in the log and left for the operator to retry by hand.

Right now SystemReset marks the reset as pending, writes 0 to every SystemReset point, and polls for up to 3000 ms (30 waits of 100 ms) for the write-complete handler to set isSystemReset back to true. If the flag is still false afterwards, it creates a BackgroundWorker whose DoWork calls SystemReset again. Nothing bounds that recursion. A PLC that is offline or never answers produces a fresh worker and another round of writes every three seconds, forever. The using block also disposes a worker that is still running, and the empty RunWorkerCompleted handler does nothing.

I'm dropping the retry entirely rather than capping it with a counter. The operator can already trigger the reset again, and a silent retry hides the failure. On timeout I build a new arrLog ArrayList, add "系统复位 写入超时", and write it with Log.GetIns().WriteReadmeLog, which fits the logging pattern I expect elsewhere in this class. The summary and the inline comment need updating to match. A test should pin down that a missing confirmation logs exactly once and does not write the SystemReset points a second time.